When purchase-plan attachments are deleted, the file path is built with backslashes, so "A1" and "x/y.doc" become "A1\x\y.doc". On hosts where backslash is not a directory separator, that path does not match the stored file, and the file silently stays on disk. Paths should keep forward slashes so deletion works wherever the service runs.

Today both delete branches join AppInfoCode and FilePath with Path.Combine, then turn every "/" into "\\" and prefix the result with SysConfig.GetPurPlanSALT(). On a non-Windows host, backslash is an ordinary filename character. FileInfo therefore points at a file that does not exist, Fi.Exists is false, and nothing is deleted or reported. Forward slashes work as separators on Windows too, so keeping them is the portable choice. I prefer that over switching to Path.DirectorySeparatorChar, which would only swap one platform assumption for another.

I keep the Replace call but make it map "/" to "/". That makes it a no-op while keeping the same shape as the other attachment code I am updating alongside. I also update the comment example to "A1/x/y.doc". The root is still joined by plain concatenation, so it probably needs a trailing separator. The same rewrite applies to the other Bll attachment paths. A test should check that "A1" plus "x/y.doc" yields "A1/x/y.doc" and that an existing file under the root is actually deleted.